Spatial settings can only be saved and reset synchronously. Settings whose values live in an asynchronous map store therefore block on every read and write. Settings should be saveable and resettable asynchronously, so the settings screen can await them. Existing synchronous settings must keep working unchanged.

Today the base SpatialSetting exposes Save and Reset, along with the abstract SaveSetting and the Saved event. The settings collection loops over these synchronously and wraps the result in a completed Task. The program is moving its map storage to an asynchronous API, so settings backed by it can't be read or written without blocking. I'll add virtual SaveAsync and ResetAsync to the base class. By default they call the synchronous Save and Reset and return a completed task. That way every existing subclass keeps its behaviour with no edits, and only the async-backed settings override the new methods. Making the new methods abstract would force every setting to change, which is not worth it.

The collection's ResetSettings and Ok then need to await these methods in order. The existing comment in Ok, that a failed save stops later saves and listeners, still holds. String and selectable settings gain async constructors and overrides. A test should check that a plain subclass's SaveAsync still saves and raises Saved. It should also check that an overriding subclass is awaited before SettingsChanged fires.